The override signatures for WriteElement and WriteChildren in the presentationml element classes use parameter names that disagree with each other and with what the values are. The WriteContext is called encoder in some classes, nt or options in others. The boolean is called isNullable, withMcIgnorable or needDecl, even though it controls whether namespace declarations are written. These names confuse readers and anyone calling with named arguments. I want the names made consistent across these overrides, with the WriteContext called context and the boolean named for what it does. Behaviour must not change.

Each of these element classes overrides two WriteElement overloads and WriteChildren. They forward to WriteElementCore or Write with the presentationml main namespace, and then to per-child writers such as WriteBldAsOne and WriteBldSub. In this class the context argument is named encoder and the flag isNullable. Sibling classes use other spellings. One of them uses ns for what is really the element name, and another's XML doc comment describes the flag as mc:Ignorable. The flag is not about nullability. It is passed straight through to WriteElementCore, so declareNamespaces describes it better.

This is a rename only. C# matches an override by its types, not its parameter names, so renaming parameters in an override is legal and changes no dispatch. The one risk is callers that use named arguments, and those would probably go through the base signature, which still needs a look. If the base declares different names, overrides that differ can draw analyzer warnings. The base class probably wants the same names, and I need to check it. I rename the public overrides and their bodies together: WriteElement (both overloads) and WriteChildren. I leave the helper methods like WriteBldAsOne with their current encoder or nt names for now, so the change stays small and mechanical across many generated-looking files. I also keep the existing doc-comment text and change only the param name it refers to.

No behaviour changes, so the test is that the project compiles and the serialization tests still produce identical XML for these elements. That includes the output with and without namespace declarations.